Several method names in the Resale code are misspelled or say nothing about what they do: the thumbnail helper `GetThumnnail`, a text builder named `SetRemaing`, `Load2` and `dummy`. Readers get misled, and the wrong spellings are hard to search for. Please give them accurate, correctly spelled names and keep behavior exactly the same.

`Form1.GetThumnnail` is public. It scales an image so its longer side is 128 and is called from several places, including `mainform.GetThumnnail(img)` in this file's image download loop. In the countdown class, `SetRemaing` only builds and returns the string that gets assigned to `tlb.Text`. It sets nothing, so a name like `GetRemainingText` is accurate. `dummy` is the abort callback passed to `GetThumbnailImage` and always returns false. `Load2` is the follow-up load step that calls `LoadSetting`.

This is a pure rename: `GetThumbnail`, `GetRemainingText`, `FinishLoad`, `ThumbnailAbort`. I won't add wrappers or keep the old names, because everything is internal to the project. Every call site has to change together, including the other form that creates thumbnails, and I still need to check whether the designer or event wiring refers to `Load2`. No new tests are needed beyond confirming the build succeeds and the thumbnails and remaining-time label look the same as before.